The test host can only launch ElviRio.exe from its own directory under the default locale. Tests need to run the program from another path, including one with a space, and under a chosen locale, to check that the program still reads its scheduler argument and produces correct output there.

Right now `Run` builds an xvfb-run command line of "-a mono ElviRio.exe" plus the quoted argument. The executable name is hard-coded and unquoted, and the child inherits whatever locale the test runner has. So I cannot test a program path containing a space, which is exactly where argument parsing tends to break, and I cannot test locale-dependent formatting. I'll give `Run` an optional `program` parameter that defaults to "ElviRio.exe" and an optional `lang`. The program path goes into the command line in quotes, like the argument already does. When `lang` is given, it is set as LC_ALL in the environment. Existing callers keep the same behaviour because of the defaults.

Relative paths still resolve against `ExeDir`, since `WorkingDirectory` stays the same. The log is still read from `ExeDir`, so a symlinked directory works, because it points back there. The new test creates a symlink called "elvi rio" to `ExeDir`, runs the program through that link, and checks that the HTML output contains the expected hour block. That shows the argument survived being passed from a spaced path.